The JN GETLASTEXCEPTION test currently provokes its failure through the DBC module, by adding a link to a missing temporary file. It should exercise the JN module by itself instead. Check that a working INVOKE returns a result, and that a failing INVOKE leaves the expected context and exception type behind. The test then stops depending on DBC behaviour and on the file system.

Today the test builds a path to a nonexistent XML file in the temp directory and calls DBC ADDLINK with it. It expects code 29101 and then checks four info fields: the "DBC.Addlink" context, the bracketed path, SoldemexRuntimeException, and the exact message text. Afterwards it has to close DBC. That ties a JN test to DBC's validation wording and its cleanup. I'd rather trigger the error through JN INVOKE itself. First, INVOKE of System.Math Sqrt on "16" should return "4", which proves the call path works. Then System.Convert ToInt32 on "x" should throw a FormatException.

I still expect code 29101. The info should read "JN.Invoke", then the argument rendering "[System.Convert, ToInt32, [x]]", then System.FormatException. I'm not pinning the message text, because it comes from the runtime and may vary by culture or version. The trace should still have size 1. No DBC CLOSE is needed anymore, and the Path and Guid usage goes away.